The logo splash screen no longer builds or fades correctly under the newer XNA graphics API the project is moving to. Its fade in and out should look as it did before, consistent with the other screens being ported the same way.

Draw clears to white, calls spriteBatch.Begin() with no arguments, and tints the logo with new Color(255, 255, 255, alpha). Under the new API, the parameterless Begin uses premultiplied alpha blending. A straight-alpha tint whose RGB stays at 255 while only alpha drops therefore no longer fades the logo the way it used to. The Color constructors also changed. Alpha is probably not an int, and mixing it with three int arguments probably no longer matches any overload, so I cast it to int explicitly.

I could premultiply the tint myself, for example by scaling Color.White by alpha over 255. But the other screens are being ported by passing SpriteSortMode.Deferred and BlendState.NonPremultiplied, so I do the same here. That keeps the old colour maths and matches the rest of the code. The draw position, origin and scale stay the same. I still need to check how alpha is computed and whether it can go outside 0 to 255, because the int conversion truncates. A check should confirm the logo fades smoothly from invisible to opaque over the white background and stays centred on 640,360 as size grows.